The example session's scripting has three gaps. A "buy" waits a fixed half second and so may not see the purchase extraction finish, which forces scripts to add waits by hand. There is no command to drop a valuable into the level's valuable box. And "aim" can target a terminal button that is scrolled out of the viewport. Scripts should be able to rely on each of these directly, without workarounds.

Today the "buy" case calls HostGame.Buy and then just Steps(30). The extraction that a purchase starts can take longer than that, so the drone tests pad each buy with "wait 4". Meanwhile Extract already loops EngineLoop.Step until HostGame.IsExtractionDone, capped at 60*60 frames, and then steps 30 more. I'll pull that loop into a WaitExtraction helper and call it from both places, so buy waits exactly as long as needed and the drone scripts can drop their waits. I'll also add a "box" command. It calls HostGame.Box with an invariant-culture index and steps 3 frames, which gives the box time to absorb the item. That lets the valuable-box test run as a plain session script and stop reaching into in-process objects.

In Aim, the button lookup only checks SyncId and activeInHierarchy. So a card scrolled outside the viewport still gets picked, and the camera aims at it. I'll also require that ClippedAway on its RectTransform is false. Then a clipped button falls through to the existing null branch. The terminal test should assert "no button 1012/1024/1000" before scrolling, and that presses after scrolling still sell one item each.